Action-log person roles no longer line up with the incoming data contracts, which now separate people into players and team members only. Non-player team members in fighting fouls should carry a single team-member role and still sort sensibly, ordered by their member type.

Right now `CompareTo` orders by `Role` first. It returns early when the roles differ, and also when the role is `TeamStaffPerson`, so two staff persons with the same role compare equal. Only for `TeamStaffMember`, where both sides are `TeamMemberModel`, does it go on to compare `Type`. The mapper from `PersonRoleDto` now only knows `Player` and `TeamMember`. The fighting-foul aggregator is moving from `Participant` to `TeamMember`. The team-member model, probably `TeamMemberModel`, is switching its `Role` from `OTHER` to `TeamMember`. So the staff roles this comparison relies on are on their way out. I key the type-based ordering on `TeamMember` and drop the staff special case, so all team members are compared the same way.

Without that early return, two equal-role persons that are not both `TeamMemberModel` fall through to the rest of the comparison. That later logic still needs a look. I also need to check any other code that still uses the old role names.

A test should sort a player and several team members of different types. It should confirm that role decides the order first, that team members are ordered by `Type`, and that `null` still sorts first.